In the unique-value generator, the helper that replaces '$' characters with unique letters is named after "Baks", and so is the flag that holds its result. The name is unclear and does not match what the code does. The helper and its flag should be named for the dollar sign they handle, so readers can follow the generation logic.

The generator builds its result in a StringBuilder. It calls ReplaceSharpsWithDigits, then ReplaceBaksWithUniqueLetters, which loops on IndexOf('$') and swaps each dollar sign for a letter. If neither call reports a replacement, the code appends random.Next(DEFAULT_MAX_UNIQUE_VALUE). The behaviour is fine. Only the names "Bak" and bakAlreadyProcessed hide what the method does, while its sibling method is plainly named after the symbol it handles.

I'll rename the method to ReplaceDollarsWithUniqueLetters and the local flag to dollarAlreadyProcessed. That matches the ReplaceSharpsWithDigits naming, and I don't need a comment to explain the odd term. The method is private static, so only its call site in this class should need updating, though I'll grep to be sure nothing else refers to the old name. Nothing functional changes. Any existing tests of '$' and '#' substitution, and of the random-suffix fallback when neither symbol appears, should pass unchanged.